Our sound component misbehaves in three ways. Pausing a sound group or channel does not stop a playing source: it keeps going, and on unpause it starts again from the beginning instead of where it stopped. A fade-out configured before any clip has been picked, for example music that plays on start, breaks because no clip exists yet. The fade also ramps down from full volume, not from the volume we assigned. One-shot sounds ignore master, group and channel volume. Pause, fade and one-shot volume should all follow the configured mix.

Right now the update loop sees a playing source while it or a parent is paused and only sets m_ContinuePlayOnUnpause. Nothing halts playback, so the clip keeps running through the pause. When the pause clears, the resume branch restarts the source, and the comment there says as much. The fix is to call audio.Pause() at the point where I set the flag. Then playback stops in place and the later resume carries on from the stored time. I'm reusing the existing flag rather than tracking a paused position myself, because the source already keeps its time.

FadeOut's first wait loop reads m_CurrentClip.length right away. If the coroutine starts before Play has chosen a clip, m_CurrentClip is null and that read throws. I'll make the wait also hold while m_CurrentClip is null, so the fade starts once a clip exists. The ramp computes (length − time)/fadeTime, which starts at 1 and ignores what the volume was meant to be. Scaling it by m_AssignedVolume gives the documented example: assigned 0.8, length 10, fade 2, time 9 gives 0.4. m_Volume still mirrors the faded level so UpdateVolume multiplies it rather than overwriting it.

For one-shots, passing m_Volume to PlayOneShot skips the master, group and channel scaling. Calling PlayOneShot without a volume plays at the source volume, which UpdateVolume sets with all the scaling. That keeps one code path for the mix.

Tests should check these cases. Pausing the group stops isPlaying and freezes time past the first step. Unpausing resumes with time greater than the paused position. A play-on-start song with a 2 s fade runs to near its end without an exception, and its volume lands at a fraction of the assigned level about a second before the end.